The themed control library sits in namespaces called `af` and `af.ag`. The frame-extension helper is called `blw` and the dialog helper `bnd`. These names say nothing, so the forms are hard to read and maintain. They should be given descriptive names, and every form should use them consistently without any change in behaviour.

In this form's load path, when `AppPaths.IsCompositionEnabled()` is true, the code calls `LayoutNative.blw` with the window handle and a `LayoutRect`. The rect's margins come from `Panel1`'s edges against `ClientRectangle`, plus one pixel on the left and top. The file also imports `af` and `af.ag` for the themed controls, such as `ThemedLabel1`. The names are unclear. From how they are used, `blw` probably extends the glass frame into the client area, and `af.ag` holds the text controls. I'll rename them to `ExtendFrameIntoClientArea`, `ThemedControls` and `ThemedControls.Text`. I'm not adding wrappers or aliases, because the old names would then linger.

The margins, including the +1 offsets, must stay exactly as they are. Every caller has to switch over together, because nothing keeps the old names alive. That covers the designer files with `global::af...` field types, the other forms calling `blw`, and the `MessageDialog.bnd` calls that become `Show`. Any that remain still need checking. A clean build is the main test. A visual check of the glass margins with composition on and off should confirm nothing moved.